When the card-scan dialog on the walk-in gate pass form closes without a card having been scanned, the form crashes: it always tries to open display.jpeg and load the card image from it. A walk-in should simply go on without a card picture, with the card's other details still filled in.

After the card scan dialog, the walk-in form copies the card's visitor name, company phone and mobile into its fields. It then always opens str, the display.jpeg path, with FileMode.Open and loads picCardIMG from that stream. The existing comment already admits the file has to exist. It is only written when a card is actually scanned, so a cancelled or empty scan makes the FileStream constructor throw. The card image, the visitor type and everything after it never get set.

I'll guard the open and the Image.FromStream with File.Exists(str). That keeps the rule that fs stays open while GDI+ uses the image. A try/catch around the open would also hide real read errors, so I prefer the plain check. The authorization form loads the same card image the same way and needs the same guard. A test should close the dialog with no display.jpeg present and check that the form carries on with an empty card picture.